When the TestDance test scene loads recorded dance data, the single-click and double-click buttons are positioned the same way as during normal play. In this test path they should be placed in the mode meant for test playback, so the preview behaves correctly. Live gameplay should keep its current behaviour.

Right now TestDance loops over daData.oneButtonClickDatas and daData.twoButtonClickDatas. For each entry it gets the DanceSceneButtonClick or DanceSceneButtonDoubleClick component and calls SetButtonPosition or setButtonPosition with only the data. Those methods have no way of knowing the call comes from the test harness, so they probably run the same placement logic as live play. The cleanest fix is to give both methods an extra boolean parameter and pass true from this test path. I prefer that over having the button classes look up TestDance themselves, because it keeps them unaware of the harness.

Every other caller of these two methods still needs checking. Either the parameter defaults to false, or each call site has to pass false explicitly. I also notice that each loop fetches the same component on every pass and calls it once per data entry, so every entry goes to that one component. That is unchanged here, but it is worth a look. A test should confirm that passing true gives the test placement and that the default call behaves exactly as before.